Double-tapping Deck Setup on the main menu breaks that screen. The second tap, which asks for the screen already being opened, cancels the delayed show of that screen, so it never gets shown properly. A repeated request for the same screen should change nothing.

Today `ChangeScreenWithParams` calls `CancelInvoke("ShowScreen")` before it checks `p_screen == CurrentScreen`. The first tap probably already sets `CurrentScreen` to `DeckSetup` and schedules `ShowScreen` after its half-second delay. A second tap in that window then takes the early return, but the cancel has already run, so the new screen's `Show` is lost. The comment there even calls that outcome intended. The fix is to move the cancel below the same-screen return. A switch to a different screen still cancels the earlier timer, which is what the cancel exists for. A repeat request only reactivates the panel and leaves the pending show alone. I will rewrite both comments to match.

For the test, I will extend the existing title-to-DeckSetup case. It sends `OnDeckSetupClick` twice, two frames apart, and keeps the existing checks on `CurrentScreen`, `LastScreen`, the header and the back button. It also checks the `DeckSetup` screen's "content/stats" element, which should probably end up hidden once the pending show runs as normal. The achievements-alert fix for an empty mission list is separate and is covered by its own test.